Code that needs lifecycles has to walk the lifecycle collection by hand each time. There is no one place to turn a list of lifecycle IDs into lifecycles, to find a lifecycle by its display name, or to find every lifecycle that uses a given status. The same loops are repeated across callers, and they may not agree on case or on duplicates. The lifecycle collection should answer these questions itself, the way the other model collections are being brought to. Lifecycle validation should also look up statuses through the cache's status collection, in line with that.

Today `LifeCycleCollection` only knows how to build a member from a `SerializedObject`. Any caller that has a `KeyList` of lifecycle IDs, a name typed by a user, or a status ID it wants to check for use has to loop over the members itself. `LifeCycle.CacheValidation` checks each status through `rzCache.IsStatus`, a single-purpose helper on the cache. The other collections (buckets, links, groups, roles) are getting matching lookups now, and their validation is moving to `rzCache.<Collection>.Exists`. I want lifecycles to match, so I'll switch the status check to `rzCache.Statuses.Exists`. I still need to look at whether `IsStatus` has any callers left before I drop it.

I'll add three members, built the same way as the bucket and link ones. The first maps IDs to lifecycles. It treats a Nothing list as empty, skips IDs the collection doesn't hold, skips IDs already taken, and keeps the order of the input. The second is a name lookup that ignores case (`OrdinalIgnoreCase`) and returns the first match or Nothing. The third gathers every lifecycle whose `GetAllStatusIDs` contains the status. Putting these on the collection keeps the logic in one place and lets the name and status lookups read `mzList` directly. I won't fold them into the cache.

Edge cases I'll cover in tests. A Nothing ID list gives an empty collection. An unknown ID is dropped, and a repeated ID appears once. Output order follows the input IDs. A name with different case still matches, and an unknown name returns Nothing. A status used by no lifecycle gives an empty result. A status used by several lifecycles returns all of them. Validation must still report a missing status with the same message text as before.